The financial transfer to LDSC sends the minimum and maximum amounts to the stored procedure the wrong way round. The maximum amount goes in as the minimum parameter, and the minimum amount goes in as the maximum. When min/max checking is turned on, the procedure therefore tests transfers against an inverted range and can accept or reject the wrong amounts. The procedure should get the configured maximum as its maximum and the configured minimum as its minimum. The comments that describe the crossed mapping as intended also need correcting, so nobody relies on it again.

Today the command built for the LDSC transfer binds "inmaxamt" to NMINAMT and "inminamt" to NMAXAMT. Each amount is formatted to two decimals as text and then bound as DbType.Double. The comment above those two parameters states this crossed mapping as if it were deliberate. A later comment, next to "iccheckminmax", says that flag is sent "with the crossed amounts above". The flag CCHECKMINMAX goes to the procedure alongside the amounts, so whenever the check is active the procedure probably compares against a range whose ends are swapped. Unless the procedure swaps them back itself, any transfer strictly between the two configured values could be judged outside the range, or the reverse. That is worth confirming in the procedure body before I ship.

The fix is to bind each parameter to the property with the matching name: NMAXAMT to "inmaxamt" and NMINAMT to "inminamt". I'm not swapping the meaning inside the procedure or renaming the model properties. The parameter names and property names already agree in intent, and this call site is the only place they diverge. I'm keeping the two-decimal string formatting and the Double type as they are. That conversion is a separate concern, and changing it here would widen the scope. Both comments need rewording so they describe the straight mapping and no longer speak of "crossed" amounts.

Other callers or reports might have compensated for the inverted behaviour, for example by entering the limits reversed in configuration. Any such data would now flip, so that needs a look. A test should capture the parameters added to the command for an object with distinct values, such as NMINAMT 100 and NMAXAMT 1234.5. It should assert that "inmaxamt" carries "1234.50" and "inminamt" carries "100.00", and that "iccheckminmax" still passes CCHECKMINMAX through unchanged.